Several local variables in FishBoxSystem have throwaway names that say nothing about what they hold, which makes the crystal-counting and weighted-pick logic harder to read and review. One is the counter in CheckCrystalCountMatch, called tmp. Another is the crystal info array in the weighted crystal pick, called temp. They should get descriptive names with no change in behaviour, in line with the cleanup of vague names in the page and ball code.

CheckCrystalCountMatch walks the first CrystalMax entries of PlayerUsedCrystal and counts the ones marked Used. If Player.UsedCrystaCount differs from that count, it writes the count back through SetUsedCrystaCount. The counter is named tmp, which hides the fact that it is the number of crystals in use. I'll call it usedCount. In the weighted pick, temp holds PlayerCrystalInfo. The code loops over it twice: once to add up the Range weights of unlocked kinds into Range, and once to subtract each unlocked weight from randomV until it reaches zero or below. temp reads like scratch data when it is the crystal info table, so crystalInfo fits better.

This is a rename only. Every use of each variable has to change together, or the code won't compile. The loop bounds, the CanUseCrystalList checks and the Random.Range(1, Range + 1) call stay exactly as they are. I'm leaving Range and randomV alone even though Range shares the field name on Crystal. Renaming them is a separate choice, and keeping this pass small makes it easy to check. No test should change. Any existing checks on the used-count sync and on weighted selection, including the case where the total weight is zero or less, should still pass unchanged.